The resources view model file carries `using` directives for namespaces it no longer uses: globalization, languages, undo, logging, Caliburn threading and shell messaging. They clutter the header, hide its real dependencies, and keep it tied to namespaces being reorganised elsewhere. Only the imports the file actually needs should remain.

The file sits in Calretec.ExpertEstimation.Client.ViewModels.Resources. It imports Core.Globalization, Core.Languages, Features.Undo, Infrastructure.Logging, ClientInfrastructure.Caliburn.Micro.Threading and Shell.Contracts.Messaging. As far as I can tell, nothing in the file's body refers to types from those namespaces any more. Other parts of the client are being reshaped around the event broker, the infrastructure module and the start routine strategies, so these imports are probably leftovers from code that used to live here.

I am removing only those six directives and leaving System, System.Collections.Generic, Autofac metadata, Features.Update, Infrastructure, PropertyUpdater, ResourceLookUp, ClientInfrastructure and Dtos.Resources in place. Before that I still need to check that no extension method or attribute resolves through a removed namespace, because an unused-looking import can still supply one. Nothing in the file's behaviour changes, so a clean build is the check that matters. It should show no unresolved type or extension-method errors in this file.